When the record entry form opens, the employee drop-down (DetailTypeCombo) should list active employees of the current entity who also have a user account. It does not work today because the query that fills it is malformed. The combo needs to populate correctly so users can pick an employee.

InitializeForm builds the SQL for DetailTypeCombo by concatenating a join fragment with the entity filter and ORDER BY. The join text reads "INNER JOIN " followed directly by "ms_karyawan.ID_karyawan = ms_user.ID_karyawan". It never names the joined table and has no ON keyword. The database probably rejects this, so the combo fails to fill. Yet the SELECT list and WHERE clause both reference ms_user, which makes it clear the intended join is against ms_user.

The fix is to insert "ms_user ON" ahead of the join condition. Everything else stays as it is: the is_cancel filters, the ID_entitas filter from AppSettings.EntityId, and the ordering by nama_karyawan. I am keeping the string concatenation pattern the rest of the method uses rather than restructuring it. FilterCombo's query is a plain single-table select and needs no change.

A check should confirm two things: the combo loads without a SQL error, and it lists only non-cancelled employees of the current entity who have a non-cancelled user row.